The lobby's ledge wall is 2.7 m tall. It is there so a jumping player's hands can reach its top edge, but grabbing it takes a taller reach than feels right. The wall should be lower, about 2.35 m, and the player's ledge detection should match so a normal jump still catches the top edge. The ledge-grab test should stay correct.

Today the player rig places wallGrabRayPointTrans, and the wallGrabTempBoxVis marker that mirrors it, 0.7 m above the body origin. The ground ray point sits at -0.9 m. So the ledge ray is cast at head height, and a ledge only counts when its edge is up near the head during a jump. That is why the wall had to be 2.7 m. If I only lowered the wall, the head-height ray would probably clear its top and never detect it. I want detection at the chest: 0.3 m above the origin, which puts the hands on a ledge about 1.3 m above the feet. I'm moving the ray rather than the hand targets. The hands are IK targets and should still sit at 0.8 m, and the marker just follows the ray height.

The wall goes to 2.35 m high with its centre at 1.175 m. The OnFootTests range for grabLedgeLHandTrans.position.y becomes 2.35 to 2.45 in place of 2.7 to 2.8. That range pins down where the hand ends up after a grab. The same test must still show the W release giving an upward velocity of 4.5 to 5.